The bilinear sampling of the warp mesh in MilkPresetRunner reads the four vertices around a sample point correctly, but the local names describing them are misleading. The vertex to the right in the same row is called "top", and the diagonal one in the next row is called "right". That makes the interpolation hard to check and easy to break. The names should match each vertex's real position without changing the results.

The helper finds the mesh cell containing (sampleX, sampleY). It clamps cornerY against _meshHeight - 1, computes a row-major vertex index with a row stride of _meshWidth + 1, and then interpolates the source coordinates stored at offsets 2 and 3 of each vertex. The index arithmetic is correct:
- `left` is the cell's top-left vertex.
- `left + 1` is its neighbour in the same row, but it is named `top`.
- `left + _meshWidth + 1` is the same column one row down, and it is named `bottom`.
- `bottom + 1` is the diagonal vertex, but it is named `right`.

The formula weights `left` and `top` by (1 - fractionX) and fractionX, then by (1 - fractionY). Read against those names it looks like it mixes axes, even though it does not.

I plan to rename the four vertices to topLeft, topRight, bottomLeft and bottomRight, keeping the same expressions. I will also adjust the comment so it names topLeft and bottomLeft. I am not restructuring the arithmetic or extracting a helper, because the goal is readability with identical behaviour. Every use of the four indices is inside this block, so nothing else needs editing.

A test should pin down the output for a mesh whose four corners carry distinct source coordinates at fractional sample positions. Cases where a fraction is exactly 0 or 1 show which corner dominates. This guards against someone "fixing" the weights to match the old misleading names.